The publish routines that build task, assignment (resource) and task-dependency deltas start their progress tracking by passing a localized resource string as the identity of the process task. That couples the tracker's notion of which process is running to display text. Renaming or translating a label could break how progress is matched and updated. Each delta phase needs a stable, language-independent identifier, while the status text stays localized.

Right now each of the three delta loops calls progressService.InitialiseProcessTask with two localized resources. The first is one of Resources.PublishService_ProcessTask_PublishTasksDeltas, _PublishResourcesDeltas or _PublishTasksDependenciesDeltas. The second is a status string such as PublishService_Status_Validating or PublishService_Status_Processing. So the process task is probably keyed by whatever text the resource file holds. That is fragile under localization, and matching strings is an odd contract for a tracker that is really tracking three fixed phases.

The utils namespace now defines ProcessTaskEnumerator. Its members PublishTasksDeltas, PublishResourcesDeltas and PublishTasksDependenciesDeltas map onto the Constants process ids. I'll pass (int)ProcessTaskEnumerator.X for each call and leave the status resource arguments as they are. I could pass the Constants values directly, but the enum names the phases and sits beside LoadingScreenTask, so call sites read better. The cast to int suggests the progress service signature takes an int id. I need to confirm that overload exists on IProgressService and that any other implementations of it are updated too. The loops, counters and percentage tracking are untouched.

Elsewhere, other callers are adjusting alongside this: UpdateProgressBars now takes updateOverallProgress instead of closing, and several files alias Resources and Exception. The display name for each phase probably now has to come from somewhere other than the id, and that needs a look in the progress service. A test should check that each delta routine starts its process task with the matching enum id and not a string. It should also check that the three ids are distinct, so progress updates land on the right phase.